The app's brand colors are written as raw hex strings everywhere: the green "#45cb5e", the gray "#BDBDBD" and the blue "#0e4375". They appear in footers, round selectors, placeholder teams and navigation headers. Changing or checking a color means hunting through every view. The palette should be defined once and referenced by name, so the look stays consistent and is easy to change.

In this view, the round labels are built with the gray "#BDBDBD". The round-selection method resets every label in RoundWrapper to that gray and then paints the chosen round "#45cb5e". InitEmptyPickResultModel gives both placeholder teams the Colour string "#BDBDBD". The same literals are repeated in the main page, the footer logic and several other views. I'll point all of them at shared named string constants in a Colors class under ElsaVel.Constants: MAINGREEN, DEEPGRAY and DARKBLUE. The values stay strings, not Color objects, because Team.Colour holds a hex string and the call sites already go through Color.FromHex. That keeps each edit a plain substitution.

There is one edge case. InitIcons on the main page compares TextColor against Color.FromHex of the gray. The constant must hold exactly the old hex values, or those checks and the rendered colors will change. Any file that doesn't yet import ElsaVel.Constants needs the using directive. That is probably true of this one, which still needs a look. A small test should pin down that each constant matches its former literal.